Schools need a PE047 report: for a chosen year and a single allowance (abono), list every staff member who was paid it, month by month, with the amount, process number, name and taxpayer number. It should be restricted to selected funding sources, or cover all of them when none are picked. Each row must also carry the school's NIF as the paying entity. Today there is no way to pull this data. It matters for declarations that require per-person, per-month allowance totals.

The reports class already has several PrintMapa-style functions that run parameterised SQL against the Pessoal database and return a DataTable. The one just above filters by dates, absence type and a discount flag. Nothing yet reads allowance amounts per person and month. Those amounts live in VencimentosAbonos, which links to Vencimentos for school, year, month and funding source, and from there to Pessoal for identity. So I join those three tables, filter by FK_Escola, Ano and FK_Abono, and sum a.Valor. I group by person, Mes and FonteFinanciamento, so a person paid from two sources in one month gets two rows. I order by name and then month.

The funding-source filter is optional. An empty or Nothing list means no restriction, so I add the IN clause only when there are entries. The values are integers, so I build that clause by joining the list, because SQL.Parameter takes one value per name. The school NIF goes in as a parameter and comes back as a constant NIFEntidade column, which lets the report print it per row without extra work on the caller's side. A missing NumContribuinte becomes an empty string so the layout doesn't break on nulls. TratarDiasHorarioIncompleto is accepted but doesn't change the query. My understanding is that incomplete-timetable handling is already reflected in the saved amounts; that assumption needs a check against how Vencimentos are calculated.

The caller that builds the PE047 report and its layout still needs to be wired up, probably in other files. A test should check several things: summing across multiple VencimentosAbonos rows in the same month and source, the split by funding source, that an empty list returns every source, that other abonos, schools and years are excluded, and that a null NIF comes back as an empty string.